The WPF import kit and the WinForms import user-interface kit each keep their own copy of three pieces of import logic. Both work out the target name and folder for the import, new project or open project. Both pass that target to the import controller. Both pick a unique save path, numbered Name2.ext, Name3.ext and so on. The copies are nearly identical but drift in small ways, such as a null-tolerant property bag in one and not the other. A fix in one place will miss the other. I want one shared implementation in the base import controller, used by both front ends, with the same user-facing behaviour and the same error message.

Today both the WPF class and the WinForms class resolve the target inline. For a new project they read "attribute_ProjectName" and "attribute_ProjectFolder" from the PropertyBag, trim them, and call UA.ReportException("Please enter a project name and folder.") if either is empty. For an open project they take the file name without extension from SourceUrl and the parent directory of BaseUrl. Then each SetImporterSettings branches and calls SetTarget with either null plus targetFolder/targetName, or the current project plus its BaseUrl. SetTarget then rederives the project name from the last segment of that folder URL. Each class also carries its own GenerateUniqueSavePath loop. The only real difference between the copies is that WPF uses PropertyBag?. while WinForms dereferences the bag directly.

I'll move the logic into BaseImportController, since both front ends already cast to it. A static TryGetTarget will take the bag, the current project and the isNewProject flag. It will use the null-tolerant bag access. SetTarget will take targetName and targetFolder directly, which lets it stop recovering the name by parsing the folder path. It will build mRealTargetFolder itself: from BaseUrl for an open project, or targetFolder plus targetName for a new one. A static GenerateUniqueSavePath will hold the loop. The protected wrappers in both kits stay and delegate to it, so subclasses keep working. Both files then drop their System.IO imports. Any other caller of the old SetTarget(project, IUrl, bool) signature probably still needs a look and an update.

One edge case is that the WinForms path now tolerates a null bag and reports the missing-name error rather than throwing. For an open project the target name and folder are computed but not used to locate it, because BaseUrl is still the root. Tests should pin down that TryGetTarget returns false and reports the error for blank or whitespace-only input. They should check that a new project's file is named targetName plus the extension under targetFolder/targetName. They should also check that unique paths number from 2 and keep the extension.